When the app runs under Mono and logs on to a C4 or N4 logger, the main tab control appears but the General tab that replaces the selected page can stay hidden, leaving an empty tab area. The General tab should show as soon as logon completes, as it does on .NET.

In the C4 logon path the code adds C4_GeneralTab to MainTabControl, removes LocalTab, then makes MainTabControl visible and focuses it. The N4 path does the same after adding its tabs. On .NET the new page becomes the selected page and shows. Under Mono, the page that takes the place of the removed selected page is left with Visible false, so the user sees an empty page. I won't try to restructure the add/remove order or work around Mono's selection handling. That would touch the tab ordering these blocks set on purpose. Instead, I'll set C4_GeneralTab.Visible and N4_GeneralTab.Visible to True right after the control is made visible, with a short comment saying why.

A test should assert that C4_GeneralTab.Visible is true after connecting to the simulator. The N4 general tab still needs the same check wherever the N4 tests connect.